Pipe materials (round and square pipes) currently get their weld thickness from the height dimension, which is wrong. For a pipe, the weld thickness should be the wall thickness, as it already is for flat bars and plates. The wrong thickness distorts downstream weld calculations for pipe members.

In the thickness block, `wThick` and `wStdW` start at zero and are then set by shape. Round and deformed bars take `wChart.BzMatInfo.WH` as the thickness. Round and square pipes, in their own branch, also assign `WH`. Flat bars and plates, in a later branch, assign something that the comment says is `WT`. For a pipe, `WH` is probably the outer size and not the wall. That is the bug: a pipe's weld thickness comes out as its full section size.

The smallest fix is to change the pipe branch to assign `BzMatInfo.WT` and keep `StdW` as the standard width. I want to keep pipes in their own branch and not fold them into the flat-bar/plate branch. That avoids having to check whether that branch handles `StdW` the same way. The comment above the block also needs to say that pipes now use WT. Bars keep WH, and any other shape still leaves both values at zero.

A test should build a RoundPipe and a SquarePipe with different WH and WT values and assert that `wThick` equals WT. It should also check that bars still get WH.